The core `Main` game class cannot be built or run in the headless test host. Its startup, per-frame update and a few UI helpers reach straight into logging, money-mode setup, the hotfix Lua tick, the system clipboard and the SDK login panel, and the host cannot compile or support these. Tests need to create `Main` as a component, dispatch network commands through it and step frames. The game build should keep the logging, money-mode and SDK login behaviour wherever that code compiles.

Right now `Main`'s startup calls `DZLog.Init()` and `GameConfig.initMoneyMode()` right after the SDK component is set up. `Update` calls `DZLog.UploadLog()` and `MyXLua.Tick()` before updating the open views. `CopyToClickboard` writes `GUIUtility.systemCopyBuffer`. `ShowSDKLoginView` either closes `SDKLoginView.Instance` or loads its prefab through `AssetManager` and opens it. The `com.game.Public.core` import is probably there only for the logging and config types. Each of these ties the file to code the host build does not have, so nothing that touches `Main` can compile there.

The file already handles this problem for `AppFacde`: a body-less `partial void InitControls()` whose body sits in a sibling partial file that is part of the build only when `AppFacde` compiles. I'll follow the same pattern rather than scatter `#if` guards. Startup and `Update` will call partial methods for the log/money setup and the log upload. `ShowSDKLoginView` keeps its public signature and forwards to a partial method, so callers don't change. A partial void with no implementation compiles away, so the host pays nothing. The game build needs new sibling partial files that hold the moved bodies. The clipboard has no equivalent on the host, so `CopyToClickboard` becomes a documented no-op. The `MyXLua.Tick()` call leaves `Update` with no partial in its place, so whether the game build still needs that tick somewhere still needs a look.

Partial methods left without a body must return void and stay private. That fits all three, since none of them returns anything. Tests should pin down that a `Main` added with `AddComponent` dispatches one command to two controllers that both registered for it, in registration order. They should also check that views open and close through `ViewManager` while frames step with none of these dependencies present.